The desktop session startup (MasaustuOturum) has no tests. Calling start twice concurrently, or again after it finishes, should look up the stored licence key only once and raise one change notification. A rejected key should not be saved. Opening the school data file, including a corrupt one, should end in the correct session state. Tests need to pin these down without repeating the test fakes that the licence tests already use.

The licence tests use two fakes, SabitDonanim and BellekDepo. SabitDonanim returns a fixed hardware ID, and BellekDepo is an in-memory ILisansDepo. Both are private nested classes inside LisansTestleri, so a second test class in AldaTec.Tests cannot reach them. I could copy them into the new desktop session tests, but then two copies would drift apart. Instead I move both out to namespace level as internal sealed classes. LisansTestleri keeps referring to them by the same names in the same namespace, so its Bu field and its Durum helper stay as they are. I should check that nothing else in AldaTec.Tests already declares a type with either name.

The new tests also need to know how often the store was read. So BellekDepo gets an Okuma counter that AnahtarOkuAsync increments before returning Task.FromResult(Anahtar). That method becomes a block body instead of an expression. Saving and clearing do not count. The startup test awaits two concurrent BaslatAsync calls and then one more, and it should assert that Okuma and the Degisti count are both exactly 1. The rejected-key test relies on Anahtar staying null.